When an anamnesis entry is deleted from the inbox, the server can reply with HTTP success while its response body reports that the delete did not happen. The app still removes the entry from the list and shows no warning. Such a rejected delete should be treated as a failure.

Right now the delete posts the entry's `FirestoreId` to `_apiBaseUrl` and calls `EnsureSuccessStatusCode`. Only an exception leads to the warning, as the comment says, so any 2xx response removes the item from `InboxItems`. If the backend answers 200 with a body like Success: false, the entry disappears locally but still exists on the server. That is misleading.

After the status check, I will read the body and look for a boolean "Success" property. If it is present and false, I throw an `HttpRequestException`, which goes down the existing failure path. An empty body, non-JSON, a missing field or a non-boolean value all keep today's behaviour: I default to success and swallow parse errors. That way servers that return no body do not break. The throw must stay outside the try/catch so the empty catch does not swallow it. Tests should cover a 200 response with Success false (warning shown, item kept), with Success true, and with an empty body (both remove the item).